The mine test only checks that clicking a tree yields at least some wood. It should pin down the real behaviour: one tap fells a level 1 tree for exactly 3 wood, and the miners keep to their rocks. Today the test harness cannot produce miners that do this.

The current test clicks Map/Trees/Tree1_0, waits 3, and asserts wood is at least 1. That passes even if miners wander off to the player's target or the tree never falls. I want it to wait long enough for the tree to go down, then assert exactly 3 wood and that the tree's SwitchController health is at or below zero. After a further wait, every FollowerController should have a target whose name starts with "Rock" and should stand within 2 units of it. The timings 8 and 40 are my estimates of how long the felling and the walk from the mine entrance take; they probably need checking against actual speeds.

For this to hold, the placeholder built for Followers/Miner has to be a miner, meaning isMiner is true, and has a Mesh child. The shape table only adds named children and component types today. The scene-line parser already handles field=value, so I'm moving that logic into a shared Set helper and letting shape strings use it too, instead of duplicating the reflection code.